Registering an occurrence ("Adicionar") misbehaves in several ways. On a phone set to Brazilian Portuguese, the latitude and longitude go to the server with a decimal comma, so the stored coordinates come out wrong. If the server is unreachable, or the typed place cannot be found, the app crashes instead of telling the user. The screen also closes before the user has confirmed the success message. Coordinates should always be stored correctly whatever the phone's language. Failures should show "Erro ao registrar ocorrência!" and keep the user on the form, and the screen should close only after the success message is confirmed.

The click handler in the occurrence screen geocodes `local.Text` and places a marker. It then moves the camera and builds the `ocorrencia=1` URL by concatenating `addlat` and `addlong` straight into the string. That concatenation uses the current culture, so under pt-BR a double prints with a comma and the server stores garbage. The whole sequence sits in an async lambda with no error handling. A failed `FetchWeatherAsync`, or a failing geocode for an unknown place, escapes and takes the app down. After `ParseAndDisplay(json)` the handler calls `OnBackPressed()` at once, so the user page is already on top while the success dialog is still open.

I format both coordinates with `CultureInfo.InvariantCulture`. I prefer that to forcing the thread culture, because it fixes the one place where the value leaves the app and leaves the on-screen text alone. I wrap the geocode, marker, camera and request in a try/catch. The catch builds an "Erro!" dialog with the message "Erro ao registrar ocorrência!" and shows it through `RunOnUiThread`, and the user stays on the form to retry. I also stop calling `OnBackPressed()` straight after parsing. Closing the screen probably belongs in the Ok handler of the success dialog in `ParseAndDisplay`, and that still needs a look.

For an unknown place the geocoder probably returns an empty list, which leaves `addlat`/`addlong` at their defaults. I need to confirm that this path actually throws before the request is sent, because otherwise a bogus 0,0 occurrence would be stored. The failure case also must not leave a half-added marker around in a way that breaks later steps.

In the tests I set `CultureInfo.DefaultThreadCurrentCulture` to pt-BR in the constructor so the comma bug reproduces, and I change `Send` to return the response body. The success test should assert the following: the occurrence screen is still on top while the dialog shows, the user page is on top after Ok, and `get_data=1` contains "-19.9227" and "-43.9434" with dots. A new test should click with the server down, then start a server and try "Lugar Nenhum". Both attempts should show the error message and keep the occurrence screen on top, and no latitude should reach the server.